When a plan step's status changes, or the step list is rebuilt, the plan card updates its completed-step count but not its active step. Anything bound to ActiveStep shows a stale step. It should refresh whenever steps or their statuses change.

Today PlanCardState subscribes to each step's PropertyChanged after (re)building the steps. It raises a change notification only for CompletedStepCount, both there and in OnStepChanged when the Status property changes. The existing comment even admits that bindings to ActiveStep are not told. ActiveStep probably derives from the step statuses, just as CompletedStepCount does. So it goes stale in the UI while the count updates.

The fix is to raise ActiveStep alongside CompletedStepCount in both places. Step rebuilds and status changes are the events that can move the active step. I'll keep the existing filter on PlanStepState.Status rather than notify on every step property, and I'll update the comment to match. I'll also extend the test for marking the last step completed so it asserts that an ActiveStep notification was raised. That way a later refactor can't silently drop it.